When the server's gifts response can't be parsed, the gifts inbox throws out of its gifts-received callback instead of handling it. Malformed or null gift data should be logged and handled without crashing the inbox, so a bad server payload doesn't break the gifts screen.

Right now the gifts callback builds mAllGifts by passing inData.FromJson<GiftsData[]>() straight into the List constructor. If the JSON is malformed, FromJson throws and the exception leaves the callback. If FromJson returns null, the List constructor throws instead. Either way the host cash and energy gifts never get merged, and the RemoveAll filtering never runs. I want to keep the failure local to the parse step: catch the exception around FromJson only, log it through CGDebug under the Gameplay mask at low priority with the exception message, and set mAllGifts to null when nothing usable came back.

I'm not wrapping the whole callback, because that would also hide unrelated failures in the host gift merging. Leaving mAllGifts null means the code after it, which adds the host cash data and filters with RemoveAll, still needs a look to confirm it copes with a null list.

A test should check three things:
- Malformed JSON no longer escapes the callback and produces the log message.
- JSON that parses to null leaves mAllGifts null.
- Valid JSON still produces the same list as before.